When the FileName property list has no maxLength entry, the limit stays "0". As a result, every scanned file name gets truncated to an empty string. A missing limit should mean no limit, so the name is kept whole. A real maxLength should still shorten the name as it does now.

Today the Helper takes the length limit from the maxLength entry of the FileName property list. It defaults StrMaxLength to "0" and then truncates whenever fInfo.Name.Length is greater than int.Parse(StrMaxLength). With the default, any non-empty name is longer than 0, so Substring(0, 0) sets FileName to an empty string. I want 0 to mean no limit. The smallest fix that matches that intent is to require the parsed limit to be greater than 0 before comparing lengths. I also update the comment on the default to say so. I'm leaving the existing behaviour of cutting off the extension, as in "report2024.pdf" becoming "report20", and of int.Parse throwing on a non-numeric value.

A test should check three cases. With no maxLength entry the full name is kept. With maxLength 8, "report2024.pdf" becomes "report20". A name already at or under the limit is unchanged. A negative limit is now treated as no limit too, which is worth a check.